The device provider in CMS.DeviceProfiles is typed on `DeviceProfileInfo`, but what it serves is device data from `DeviceInfoDataSet`. The provider should work with the device info type instead of the profile type. Then queries return correctly typed device objects, and device and profile concepts are no longer mixed up.

Right now `DeviceInfoProvider` derives from `AbstractInfoProvider<DeviceProfileInfo, DeviceInfoProvider>`. Its `GetObjectQueryInternal` builds an `ObjectQuery<DeviceProfileInfo>` over `DeviceInfoDataSet.Data`. So a provider named for devices, reading a device dataset, hands out profile-typed objects. The generic argument is probably left over from copying the profile provider. Callers then get the wrong type, and the columns in the dataset probably don't match what `DeviceProfileInfo` expects.

The fix is to replace `DeviceProfileInfo` with `DeviceInfo` both in the base class argument and in the query type. This keeps the provider consistent with its name and its data source. I could instead cast at the call sites, but that only hides the mismatch. The `DeviceInfo` info class probably has to exist, or be created, with a type info that matches the dataset's columns. Any caller that expects `DeviceProfileInfo` from this provider needs a look. A test should check that `DeviceInfoProvider.GetObjectQuery()` returns `DeviceInfo` instances whose fields are filled from `DeviceInfoDataSet.Data`.